The menu tests have nothing covering the "you should train" hint that pops up when the menu opens after a run of matches without a win. We need to check that the hint appears over the menu without errors and that cancelling it continues into the career screen.

The existing tests in CareerMenuTests use SetUpLeague, Go with UI_Manage_Message values, Press and the error list to drive the menu. None of them reach the hint to train. That hint is probably raised from UISceneControl.uiFirstShow when the menu scene opens. Rather than building a losing streak to trigger it for real, I send the same pair of messages that scene start sends: UMM_Hide_UIMainMenu, then UMM_Show_Club_HintsShouldTraning. This keeps the test small and tied to the visible behaviour.

The test first checks that Manage.uiClubHintsShouldTraningCreator is showing and that no errors were logged. Then it presses bt_Cancel on the UI_Club_HintsShouldTraning instance. After that the hint must be hidden and uiCareerCreator must be showing. Opening the career is expected to log a failure from the hub, so the final check is AssertOnlyTheHubFailed rather than an empty error list. No production code needs to change for this.